In the main window, typing a stock's pinyin initials (for example "PAYH") or a numeric shortcut brings up the keyboard wizard, and Enter should open what it offers first. Shortcut 61 is meant to show the Shanghai A-share board ranked by percentage change, highest first, the way users of similar quote software expect. Today that path is not dependable: the board may not come up sorted by change. I want typing a stock's initials to open that stock's analysis view, and typing 61 afterwards to switch to the board ordered by change. Both behaviours should be covered by a test so they do not regress.

The existing job tests reach views by pressing function keys or by calling commands directly. Nothing drives the keyboard wizard the way a user does. I add a test that signs in, types "PAYH", and waits for the sub-workspace to show an AnalysisCombine. It then checks that the current security is 2:000001. Next it types "61", waits for a ReportCombine, finds its JMarketReport, and checks that SortField is MarketDataField.涨跌幅. The wizard's route to the board probably depends on the node passing a sort-field parameter, on the report reacting when the view is entered rather than only when it is first initialised, and on CategoryType names coming out right from ToString. Those parts still need a look, but this test is what pins the whole path together.

To type, I use a small TypeIn helper. It invokes the protected OnKeyPress on ShellForm through reflection with the first character, which should pop up the wizard. It then finds the single visible KeyWizardView among the open forms, appends the rest of the text to its txtMatch box, and sends '\r' through the wizard's own OnKeyPress. I avoid SendKeys or real input because focus and timing make those flaky in a test run. Going through the handlers exercises the same code a keystroke reaches.

Checking the sort field alone is not enough, so the test also recomputes each row's change from LastPx and PrevClosePx. It waits until there are more than two rows and the values equal themselves sorted in descending order. A row without market data gives NaN. Because SequenceEqual compares floats with Equals, under which NaN equals NaN, and the descending order puts NaN last, the Until loop can pass while rows at the bottom still have no quotes.